When the search-results URL is rebuilt, the free-text search values (AllWords2Search and Title) go into the query string as raw text. If a user types spaces, ampersands, question marks or other reserved characters, the link breaks or gets split into the wrong parameters. These values should round-trip intact in the generated URL.

The URL builder appends each search criterion with AppendFormat("{0}={1}", ...). It passes this.Model.SearchCriteria.Value.AllWords2Search and .Title straight in, so the formatter just calls ToString on whatever wrapper type these properties use. The text is written unescaped. A title like "roads & bridges" ends up with a stray '&' that starts a phantom parameter, and '#' or '=' corrupt the query too. The fix is to take the inner .Value of each property and pass it through HttpUtility.UrlEncode before formatting. Reading .Value explicitly also stops me relying on the wrapper's ToString. The HasValue guards already make .Value safe to read.

I am limiting this to the two free-text fields. The other parameters, like PageNumber and ActiveFrom, are numbers or dates and probably cannot carry reserved characters, but the date format still needs a look. HttpUtility needs System.Web to be imported or referenced. A test should use a Title containing spaces, '&' and '=' and check that the generated URL decodes back to the original string.